The table wrappers for distributed task definitions (GetRowsWhere and GetRows) wrap every GetRow argument in an explicit Func<byte, int, IDistributedTaskDefinitionTableItem> cast. This noise makes the thin pass-through methods hard to read and easy to get wrong when copied to other tables. The wrappers should read plainly while returning exactly the same rows through the same base queries.

Right now each public wrapper casts the GetRow method group to Func<byte, int, IDistributedTaskDefinitionTableItem> before handing it to the base GetRowsWhere or GetRows. Three of the four calls already name the item type as a generic argument, so the delegate type is fixed by the parameter and the cast adds nothing. In the column/value overload, the item type must be inferred. Because the delegate's parameter types are byte and int, the compiler can probably infer the item type from GetRow's return type. I still need to check that GetRow has no competing overload that would make the method group ambiguous. I am dropping the casts rather than replacing them with a typed local or new Func<...>(GetRow). The plain method group is the shortest form, and it is what the neighbouring type table gets too.

The other wrappers in the catalog need the same treatment. For the params overloads, the (IList<ColumnCondition>) cast on the conditions array is redundant as well, since an array converts to IList implicitly. I need to confirm that each call still binds to the base list overload and not back into the params overload. A test should pin down that the column/value, params, list and GetRows wrappers all return the same rows as before, including for an empty conditions array.